The group-handling helpers in the ZenleVio.CAD namespace no longer build against the current project. The file still imports namespaces it does not need or that no longer resolve (model, g1, utils, model.singleton, interface1.component, Pub.Utility, and BaseTools as a namespace). Its loops over the group dictionary also type each entry as a general-purpose DictionaryEntry, which does not match what the AutoCAD dictionary enumerator yields. The file should compile cleanly, with group lookup, group erasure and part-group filtering behaving exactly as before.

The file walks the drawing's group dictionary, which it gets from BaseTools.CADDB.GroupDictionaryId, in three places. One place drives a dictionary enumerator by hand and assigns its Current to a DictionaryEntry. The other two use foreach with DictionaryEntry as the loop variable type. AutoCAD's DBDictionary enumerator yields DBDictionaryEntry. These are two separate structs, and as far as I can tell no conversion exists between them, so the assignment and both foreach loops should be typed as DBDictionaryEntry. Every loop body only reads entry.Value and casts it to ObjectId, and DBDictionaryEntry.Value already is an ObjectId, so that cast stays as it is. The group-name comparison stays ordinal and case-sensitive, and erasing a group inside the loop is still safe, because the entry stays in the dictionary until commit.

The using list is the other half. Nothing here appears to need model, g1, utils, model.singleton, interface1.component or Pub.Utility. Every BaseTools reference is already written in full as BaseTools.CADDB, so the using BaseTools directive can go too. Another file in this group of edits replaces that import with ZenleVio.CAD.Core while rewriting CADDB as BaseTools.CADDB, which suggests BaseTools is now a type rather than a namespace. I drop the dead directives instead of trying to restore those namespaces. System.Windows.Forms and the AD and AcadDoc aliases stay. I still need to check that no leftover identifier depended on a removed namespace.

For testing, I want three checks. The lookup should still treat two group names that differ only in case as different groups. Erasing every group should visit every entry without failing partway. The filter should still match groups whose name contains "PART-", and also unnamed groups that have exactly two members.